Each time camera settings or a camera's presets are read or written, the app loads yet another assembly that can never be freed. Memory keeps growing the more often settings are loaded or saved. Repeated load/save cycles should leave memory use flat.

Right now ReadXml and WriteXml build a fresh XmlSerializer for the Presets list on every call. They use the constructor that takes an XmlRootAttribute, whose root is reader.Name when reading and the property name "Presets" when writing. The runtime only reuses generated serializer assemblies for the plain constructors. With a custom root, every construction generates and loads a new assembly, and it stays loaded for the life of the process. The CameraInfos list in the settings class has the same pattern.

I'll put one shared lookup on ConfigHelper, keyed by the type's full name plus the root name, and guard it with a lock in case loads and saves overlap. Both call sites here and both in the settings file then go through it. A single static serializer per class would not be enough. The read path takes its root from reader.Name, which may not always match the property name, so the root has to be part of the key. Errors during Deserialize are still swallowed as before, so a reused serializer behaves the same as a new one. A test could check that two requests with the same type and root return the same instance, while a different root name gives a separate one.